The typed dataset DataSetContactVehicleMain_NEW is meant to cover the T_trafficRegisterRelation table, which links a dispatching code to its parent dispatching code. Today there is no strongly typed row class for that table. Code that works with registration relations therefore cannot read or write RowID, DispatchingCode and FatherDispatchingCode through typed properties, and it has no typed way to test for or set DBNull in those columns. We want this row type to behave like the dataset's other generated rows, so that the rest of the dataset can build and expose rows of this table.

The dataset already has a row class for V_Traffic_RegisterVehicleInfoDetails. The dataset class itself declares a tableT_trafficRegisterRelation field of type T_trafficRegisterRelationDataTable, next to the other tables. What is missing in this part of the partial class is the row type that such a table produces. Without T_trafficRegisterRelationRow, the data table probably cannot be a TypedTableBase of its rows. Its NewRowFromBuilder override has nothing to construct. Callers would have to index columns by name and cast the values themselves.

I plan to write the row class the same way the designer writes the others, rather than using a loose DataRow subclass or extension methods over plain DataRow. The rest of the dataset is typed-dataset generator output, and consistency matters here: the table code will expect an internal constructor that takes a DataRowBuilder, and a private field holding the owning table cast to T_trafficRegisterRelationDataTable. Each property reads through the table's column accessors: RowIDColumn, DispatchingCodeColumn and FatherDispatchingCodeColumn. I will mark the class with GeneratedCodeAttribute and each member with DebuggerNonUserCodeAttribute, as the neighbouring classes do. I will place it just before V_Traffic_RegisterVehicleInfoDetailsRow, with the usual summary comment.

For types, RowID is decimal, matching RowID on the vehicle-info details row. DispatchingCode and FatherDispatchingCode are strings. Each getter wraps the cast in a try block and catches InvalidCastException. That case is what happens when the cell holds DBNull. The getter then rethrows a StrongTypingException whose message follows the dataset's existing Chinese convention and names the table and the column. Setters assign straight to the column.

Null handling is the main edge case. All three columns can be DBNull, so each one gets an IsXxxNull method that uses IsNull on the column, and a SetXxxNull method that writes Convert.DBNull. Callers should check IsFatherDispatchingCodeNull before reading FatherDispatchingCode, because a top-level dispatch probably has no parent. The same check applies to a freshly added row whose RowID the database has not filled in yet.

Other parts must agree with this class. T_trafficRegisterRelationDataTable has to expose the three column properties under exactly these names. Its NewRowFromBuilder and GetRowType should return this type, and the dataset's InitClass must add the table. Those changes sit in the dataset and table partials that change alongside this one. I still need to confirm that the column names and data types in the .xsd match: decimal for RowID, string for the two codes. A mismatch would only show up at runtime as a cast failure.

A test should create the dataset, add a new row to the relation table, and round-trip values through all three properties. It should also check that a new row reports IsFatherDispatchingCodeNull as true, and that reading that property then throws StrongTypingException. After SetDispatchingCodeNull, IsDispatchingCodeNull should return true.